The shared base-object code in DRADELIN.Base.Common.BaseObjects and many DTO factory files carry using directives for namespaces that nothing in them references. This includes DRADELIN.Base.Common.BaseObjects.View and several ToDo, messaging, authorization and JSON-RPC namespaces. The noise hides real dependencies and adds coupling. They should be cleaned out without changing behaviour.

This file opens with a long list of using directives ahead of the DRADELIN.Base.Common.BaseObjects namespace. Some of them appear to be unused. The candidates are Dogovors.Autorisations and its Intercom child, Modules.FailedOperations, ToDoItems, MessageItems, WinToDoItems, and the JsonRpc.V100 BaseObjects, Clients and Payments namespaces. They probably built up as code moved elsewhere. I'll drop them and keep the ones still in use, such as JsonRpc.V100.BaseContracts and Requests, PaymentOrders and AccountsReceivable. The same cleanup applies across the DTO factory files, where DRADELIN.Base.Common.BaseObjects.View is imported but probably not used. Removing imports is lower risk than moving types around, and it makes the real dependencies readable.

The edge case is a type or extension method that is only found through one of these namespaces. Removing such an import breaks the build, or for extension methods it could quietly bind to a different overload. So I need to confirm that no type name or extension call in each file resolves through the namespace I remove. Any ambiguity a removal might settle also needs a check. No behaviour changes, so the test is a clean full build of every touched project and an existing test run with unchanged results.